The compose/experience test asserts only a raw evolution-cost master value. It says nothing about when a unit can actually evolve. I want the test to check that evolution is offered only at the rarity's max level and only for units that have an evolution target. The test name should match the new scope.

Right now the test checks how level tables turn total experience into a level through GetLvCastTotalExp. It then asserts that EVOLUTION_UNIT_CONSUME_1 reads as 1000. That second check only proves a master define loads. It does not show that IsEvolution follows the masters. I'm replacing it with behavioural checks built with the existing Unit helper. For a rarity-1 unit (master 1, which evolves into 11), level 19 should not be evolvable and level 20 should be, since USER_UNIT_LEVEL_MAX_RARE_1 is 20. Master 7 has no evolution, so at level 40 it should report IsMaxNormalLv true and IsEvolution false. That case is the point: max level alone is not enough.

The old name, "keeps a fifth and favours the same element", no longer describes the test, so I'm renaming it to cover levels and evolution. Each unit uses a distinct id (94–97) so the unit records don't collide. The test should pin both conditions, level cap and evolution target, separately.